The database editor code does not build against Unity's editor API. The entity table's id-column context menu registers its items with one-argument callbacks but passes no user data, so Unity's `GenericMenu` has no matching overload and compilation stops. Also, the id-column and field-column classes are declared as single, closed classes, so their members cannot be spread across the several source files the editor now uses. I want the editor assembly to compile cleanly, with every context menu item (open, insert, move, copy/paste, duplicate, custom options, attach) working as before.

`BGColumnEntityIdWithMenu` builds the right-click menu for the id cell of the entity table. Each entry is added through `menu.AddItem(content, false, o => ...)`: "Open in window", "Insert/Before" and "Insert/After" (only when `Meta.IsManagingItsOwnEntities` is false), "Move/Up" and "Move/Down" when the move is possible (otherwise disabled items), "Move/To index..", "Move/Swap with..", the Copy/Paste/Duplicate group under `supportDuplication`, one entry per configured `menuOptions` item, and the attach-component entry that records undo on the selected game objects. Every one of these lambdas takes a single parameter `o` and never uses it.

That is where the build breaks. In `GenericMenu`, a callback that takes one argument is the user-data variant of `AddItem`, and that overload needs a fourth argument with the object passed back to the callback. The three-argument overload only accepts a parameterless callback. So every call written as `o => ...` with three arguments has no matching signature. The cause is the same at every call site, so the fix has to be applied to each one.

One option is to rewrite each lambda as `() => ...`, which the sort-field menu in the filter pane and the "Copy id" entry in `ColumnIdWithMenu.ShowMenu` already do. My plan is to keep the lambda shapes and pass `null` as the user data instead. The bodies stay exactly as they are, and the several-line ones like Paste and Duplicate don't need to be reindented or retyped. Since `o` is never read, a null payload changes no behaviour. The disabled items and the separators use other calls that never took a callback, so they stay as they are.

The second problem is structural. `ColumnIdWithMenu` itself now lives in a partial declaration of `BGTableView<T>`, in a file that holds its constructor and `ShowMenu`. Other column classes, such as `BGEntitiesServiceColumn` and `BGReverseRelationColumn`, are being made partial in the same way. `BGColumnEntityIdWithMenu` and `BGColumnField` have to be `partial` so their remaining members can sit in companion files. Otherwise those declarations clash as duplicate types. Making a class partial changes nothing at runtime, but I still need to check that no member ends up defined twice across the pieces, such as the constructor or `FireDataChanged`, and that the base-class list and modifiers match wherever they are repeated.

Some edge cases need checking. The `menuOptions` loop captures `option` in its lambda. With C# foreach semantics each iteration gets its own variable, so each entry still calls its own `Action(val)`. The move and swap popups capture `mousePos`, which the caller computes as a screen point, and adding the null argument doesn't touch that. Paste still exits early through `BGEditorUtility.ExitIf` when `copiedEntityId` is empty.

Testing, first: the editor assembly should compile with no overload errors on any `AddItem` call. Then I'd open the entity table, right-click an id, and confirm that each entry fires its action. Insert should place the new entity before or after the current one and set `table.LastEditRequestEntityId`. Move Up and Move Down should be disabled at the ends of the list. Copy followed by Paste should place a duplicate right after the target row. Custom menu options should receive the right id. The attach entry should record an undo step on the selected objects.